The export screens write broken files for some real data. In the CSV export, a name containing a comma or double quotes shifts the columns. In the fixed-width export, a large arancel such as 300000.03 can come out wrong in the amount field, which should read 00030000003. The export tests need to create orders that reproduce both cases. They should build them from the order payload the Auditoria tests already use, not from a second copy of that long JSON.

Right now `Orden` in `AuditoriaTests` is a private const: a full JSON order for the afiliado GARCIA, ANA with one item at arancel 300. The export tests need to post orders to `/Autorizacion` that differ from it in only one detail. One needs an arancel of 300000.03 to check the amount column in `ExportacionNew`. The other needs an afiliado with a new id and a nombre like `ANA, "NANI"` to check CSV quoting in `Exportacion`. I could paste the JSON into `ExportacionTests` and edit it there, but two copies of a long literal will drift when the fixture changes. I'd rather make `Orden` public and derive the variants with `Replace` on exact substrings such as `"arancel":300` and `"id":1,"provincia`. Those substrings must keep matching exactly one spot, so anyone changing the fixture later has to keep that in mind.

On the code side, `Mathf.Round(arancel * 100)` works in float. A value near thirty million cents is probably past float precision, so the last cent is lost. Rounding in double with a `"0"` format is the fix. The CSV writer needs quoting for fields that contain commas, quotes or line breaks, with embedded quotes doubled. The tests should pin three things: the 11-character amount at offset 56 of the first line, the CSV line count going from 4 to 5, and a line containing the quoted, escaped nombre. The `/Orden/Update` call with id 3 probably depends on the new order getting that id, and that still needs a check.